The `EndpointMigrationState` enum now uses new member names such as Migrated, NotMigrating and EndpointError. `IsInCloud` still compares against the old `sec_migrated` value, so it no longer builds and does not follow the renamed states. It needs to report migrated endpoints as in the cloud again.

`IsInCloud` returns true only when `CombinedStatus` and its `Endpoint` are both non-null and `Endpoint.Sec.MigrationState` equals `Common.EndpointMigrationState.sec_migrated`. The enum's members are being renamed across the GUI view models. The state filter now maps Migrated, MigratedWithErrors and CloudAvailableWithErrors to the Migrated filter, and the old `sec_migrated` reference no longer matches any member. The fix is to compare against `EndpointMigrationState.Migrated` and to update the doc comment to match.

I keep the exact-equality semantics: only Migrated counts as in the cloud. I am not widening it to MigratedWithErrors or CloudAvailableWithErrors the way the filter does, because that would change behaviour. `Sec` is still dereferenced without a null check, as the existing comment notes, and I leave that alone. A test should check that Migrated returns true, that MigratedWithErrors and NotMigrating return false, and that a null status or null endpoint returns false.